Fades across the game (the intro logo, the "Presents" text, the trailer clips, the room overlays and spirits) build their tint with an alpha that is a byte, while the other components are integer literals. Against the Color constructors we now build with, that mix does not reliably pick the integer-component constructor. Every fade should resolve to the integer constructor and render with the intended 0–255 alpha.

In the intro, each fading draw rounds m_alpha, casts it to byte and passes it as the fourth argument to new Color(255, 255, 255, …). This happens for the logo stretched over Game.VIEW_RECT and for both lines of text. The same byte-cast alpha appears in the trailer, the Floor1 intro room, Apartment3, the bedroom spirit and the Floor2 ball fade, though only the Floor1 intro room and the trailer logo round it first. The three literals fit either a byte or an int parameter, and the alpha is a byte, so which Color overload the compiler picks depends on the constructor set in use. I want every call site to go through the integer-component constructor so the behaviour is explicit and the same everywhere.

The smallest fix is to widen the byte to int at each call and keep the byte cast in front of it. That keeps the current value exactly as it is, including how an alpha outside 0–255 gets truncated, so fade timing and appearance stay the same. Dropping the byte cast and passing the rounded double would change the overload and the value semantics, so I'm not doing that. Other files probably have more sites with the same pattern, and I'll search the project for them. A check should confirm that a fade at alpha 0, an intermediate value and 255 draws with that alpha as before.